In Puzzle, Show takes a bare bool called flag, and its doc comment has to explain it as "just built". Every branch that tests it reads as "if flag", so a reader cannot tell what the code does without going back to the summary. Related code has the same problem, with names like option, num and bolder. Show's parameter should be named for what it means, so that the scatter, tutorial and menu-pulse logic reads plainly. Behaviour must stay exactly the same.

Show(bool flag) uses flag in five places. When the board was not just built and the puzzle is FINISHED with the finished menu hiding, it reactivates TheFinishedMenuBehaviour. When the board is new, it either starts the tutorial play message or closes a leftover tutorial. It scatters a new board when scatterOnShow is set. It pulses the puzzle menu button when this is not the tutorial and TutorialPuzzleMenuClicked is false. The only meaning the bool carries is that the board was just built, so I am renaming it justCreated and rewording the summary to match. I considered an enum or two separate methods, but those would touch every caller for no gain. A rename keeps the signature positional and the callers unchanged. I am doing it the same way in the neighbouring files: option becomes showAtOnce in MessageBoxBehaviour, including the item field, num becomes rowY and component becomes goalItem in GoalList, num becomes diagonal in Globals, and bolder becomes lines along with the index variables in PacksBehaviour.

The risk is small but real. A caller that passes the argument by name, as Show(flag: true) or Show(..., option: false), would stop compiling. Anything that reads MessageBoxItem.Option would break too, as would a serialized field that was keyed by the old name. I still need to search for those. No logic changes, so a test only needs to pin down three things. A new board scatters once and clears scatterOnShow. The finished menu reappears only on a re-show. A message box requested with showAtOnce false still queues behind the current one.